The bulk print and e-mail screen for returns misbehaves in several ways. With exactly one member in the list, that member is not picked automatically. When a user pauses a run and confirms that they want to stop it, the run goes on, and answering "no" stops it instead. The return type in progress and error messages comes out empty. Return and accrual PDFs are looked up with lowercase `_b`/`_t` suffixes, not the uppercase ones the files are written with. Members with a blank e-mail address are not caught. All of these should behave as the prompts and messages say.

Several small defects on this form make the output and the prompts disagree, and I want to fix them together. On load, `cboUye.LoadData(..., true)` fills the member combo, and the comment says index 1 skips the blank row at index 0. The check compares `ItemCount` with 1, though. With the blank row counted, a single real member makes the count 2, so the auto-select never runs in the case it was written for. Comparing with 2 matches the comment and leaves the `SelectedIndex = 1` line as it is.

The pause handling is inverted in both the print loop and the e-mail loop. The prompt asks whether the user is sure they want to interrupt the operation. The code breaks when `DevamOnayi` returns false, which means "yes, stop" lets the run continue and "no" ends it. I assume `DevamOnayi` returns true on a yes answer, as its name suggests. I'll drop the negation in both places. Rewording the prompt would also line it up with the code, but the question as written is the natural one to ask on pause, so the branch should follow it.

The grid column is read as `"beyanTipi"` in two places, the print loop and the failure message in the single-row print helper. The grid probably exposes it under the caption `"Beyan Tipi"`, which fits the display-style name `"Unvan"` used next to it. I still need to check the grid's actual column name, because I expect `GetValue` just returns nothing for an unknown name rather than throwing. That would explain the empty return type in messages.

For the file names, the stored name has no extension. Printing and e-mailing append `_b.pdf` and `_t.pdf`, and the print comment says these match the e-mail loop. The files are probably written with uppercase `_B` and `_T` by GibBot, and I'll confirm that before changing anything. Both readers should use exactly the suffix the writer produces, not rely on the file system ignoring case. I'll switch both consumers to uppercase together and update the comment so it names the writer. If only one of them changed, the print and e-mail paths could look for different files.

The e-mail address check only tests `mkl.Eposta == null`. A member saved with an empty string passes that test and the send fails further on, after the attachments are prepared. `string.IsNullOrEmpty` sends both cases into the existing skip path, which logs the row number and name in `errStr` and moves on. I'm leaving whitespace-only addresses alone for now. That case would need `IsNullOrWhiteSpace`, and it goes beyond what is reported.

A test should cover these cases. With one member, the combo selects index 1, and with two or more it selects nothing. Answering yes to the pause prompt breaks out of each loop, and answering no continues. A row's return type shows up in the failure message. A row whose files are named `X_B.pdf` and `X_T.pdf` gets found and printed or attached. A member with an empty e-mail string lands in the error text and is not sent to.